The test suites keep repeating the same two-line setup: create a GameObject, then deactivate it right away so components can be configured before they wake. Each suite also does its own log forwarding and calls PrefabStandIn.Create directly. This boilerplate is scattered and easy to get wrong. The tests should express this setup once, in a shared form, so that they read the same and stay in step.

In the options tests, the helpers Control and EnumDropdown, plus the vsync setup in one test, each call new GameObject(name) and then SetActive(false). That makes a scene-like object whose components can be added and configured before Awake/OnEnable runs. The same pair shows up in the levels, networking and enemies tests. Those suites also call PrefabStandIn.Create directly, and the enemies tests wire their own Application.logMessageReceived handler. I want these in GameTest, because every suite already derives from it. That means an Inactive(name) helper next to the existing Prefab and Child helpers, plus a LogTo(output) that returns the callback so Dispose can unsubscribe it.

The order matters. The object must be inactive before any AddComponent call, or Awake fires early on the components under test. So the helper should do only the creation and the deactivation, and behave exactly as the old pair did. The tests stay in charge of calling SetActive(true) when they want the object to wake. Other fixtures that still use the two-line form probably need the same sweep, and I should check them. No new test is needed: the existing option, dropdown and vsync tests already cover wake-after-configure. They should pass unchanged, which shows the helper keeps the old behavior.